When a job's cost fields are zero, the statistics insert still writes 0 into docREALCOST and docCOST, when it should write NULL. A zero there means "no cost known", so a stored 0 makes unpriced jobs look free and skews cost reports. These two columns should become NULL in that case.

Right now the row builder passes job.InitialCost to AddValueOrNULL for docREALCOST and job.RealCost for docCOST, with no second argument. That call probably stores NULL only when the value is null. A cost of exactly 0.0 means "not priced" for these columns, but it goes through as a literal 0 and reads like a real, free job. I want to give AddValueOrNULL an optional sentinel value, so that a value equal to the sentinel is also written as NULL, and pass 0.0 for both cost columns. Doing it at the call site keeps the rule next to the column it applies to, rather than adding a conditional in each place or changing the job model.

The helper needs that new overload or parameter, and it should compare the double cost values correctly. I still need to check whether other callers use AddValueOrNULL, since their behaviour must stay the same when no sentinel is given. Tests should pin down three cases: 0.0 is stored as NULL in both columns, a non-zero cost is stored as-is, and a null cost is still NULL.